The public method that unlocks a chapter on the mode button is misspelled as "Unlcok", which makes it hard to find and awkward to call from other scripts. Please give it the correct spelling, "Unlock", and keep unlocking working exactly as it does today.

The button class exposes a public method named Unlcok that calls Chapter.UnLock() and handles the pooled unlock effect. Inside this class it is called from the purchase path, just before GameClient.Client.Ins.Coin is reduced by Chapter.UnlockValue and the TipsCostData analytics event is sent. The name is just a typo. I'll rename the method to Unlock and update that call site. I'm not adding an alias under the old name, because keeping the misspelling alive is exactly what this is meant to end. The order of steps stays as it is: unlock first, then the coin deduction, then analytics, then RefreshChapter.

Because the method is public, other scripts may call Unlcok, and prefabs or UnityEvents in the scene may point to it by its string name. I still need to search the project and the serialized assets for those references and update them, since a rename would otherwise break them without any error. A quick check should confirm that buying a chapter still unlocks it, shows the effect, and deducts the right cost.